The setters that cache Privileges, LoggedInUserPrivileges and TenantSettings in the per-request HttpContext.Current.Items throw an ArgumentException when the key is already there but holds null. This happens, for example, when a null was stored earlier in the same request and a real value is assigned afterwards. Assigning a value should always store it, whatever the existing entry holds, so request handling does not fail.

Each of the three setters returns early if HttpContext.Current is null. Otherwise it reads the indexer, for example Items["Privileges"], and calls Items.Add when that read comes back null, and assigns through the indexer when it does not. The indexer returns null both when the key is missing and when the key is present with a null value, and the code cannot tell the two apart. In the second case Add hits an existing key and throws. The comments already describe this as the current behaviour. So any sequence that stores null and then later sets a value in the same request blows up.

I'll make the branch test key presence with Items.Contains instead of checking the value. Add then runs only when the key is truly absent, and any existing entry, null or not, is overwritten through the indexer. Using the indexer assignment alone would probably also work, since it inserts missing keys. I'll keep the two-branch shape anyway so it stays the same in all three properties. I'll rewrite the comments so they no longer describe the throw. Tests for each property should cover: set null then set a value, which should not throw and should read back the value. They should also cover a first set on an empty Items and a plain overwrite of a non-null value.